The pan handling in the pinch gesture copies the first touch into a throwaway local, `touch2`, right after `touch` has already read the same touch. The name suggests a second finger when there is none. I want this redundant copy gone so the pan step is easy to read, with pan behaviour left exactly as it is.

In the single-touch branch, the code reads `Input.GetTouch(0)` into `touch` to check for `TouchPhase.Moved` and that the scale is above `MIN_SCALE`. It then reads index 0 again into `touch2` only to take `deltaPosition`, damp it by 0.1, and add it to the transform's position before clamping. `touch2` is never used again. Its name is misleading in a pinch gesture, where a reader would expect it to mean a second finger. This is the same kind of one-use temporary I'm folding away in the other controllers, such as `order`, `num5`, `sp`/`clue2` and `beforePivotPos`.

I'm inlining `Input.GetTouch(0).deltaPosition * 0.1f` directly into `panDelta`. Reusing `touch.deltaPosition` would also work, since both read the same touch in the same frame. Calling `Input.GetTouch(0)` inline keeps the read exactly as it is now. There is no behaviour change, so a test only needs to confirm that a one-finger move at scale above `MIN_SCALE` still pans by the damped delta and stays within the ±ScreenSize*(scale-1) clamp.